Two things are wrong with people data. The person statistics without a category filter report a total that does not match the breakdown counts, because the total counts only staff while the counts below it cover everyone. Also, reassigning people when a company, category or department is changed or removed does nothing useful: the bulk updates that move people, or deactivate them when there is no replacement, go through a path that only accepts SELECT queries. I want the unfiltered total to count every person, and these reassignments and deactivations to actually be applied.

In GetEstatisticasPessoasAsync, when categoria is null the total comes from the repository's own CountAsync. That method is overridden further down in this repository, and as I read it, it counts staff only rather than every row in Pessoas. The statistics below the total are computed over all people, so the unfiltered total is smaller than the parts it should contain. When a category is given, the total is already a plain count of Pessoas filtered by id_Categoria, which is consistent with the rest. The zero-total early return depends on this value too, so an all-visitor dataset probably returns empty stats today.

I don't want to change the CountAsync override itself. Other callers probably rely on it meaning staff, and the override exists on purpose. So I count _context.Pessoas directly in the null branch and pass the cancellation token, which the current call ignores. I'll write a comment saying why the repository's CountAsync is not used here, so nobody "simplifies" it back.

The second problem is in MudarPessoasEmpresaAsync, MudarPessoasCategoriaAsync and MudarPessoasDepartamentoAsync. They build UPDATE statements and hand them to _exeQueryService.ExeQuery. As far as I can tell, ExeQuery runs its text through SqlQueryValidator, and that validator lets only SELECT statements through. So these updates are rejected or never reach the database. That leaves people attached to a deleted company or department, or still active when they should be deactivated. Loosening the validator would defeat its purpose for every caller. The context is already injected here, so running the statements with _context.Database.ExecuteSqlAsync is the direct route. It takes an interpolated string and sends the interpolated ids as parameters rather than splicing them into the text. The SQL itself, the null-branch behaviour (deactivate when there is no new company or department), and the method signatures all stay the same.

Edge cases: when id_EmpresaNova or id_DepartamentoNovo is null, the deactivation branch runs, so a null never goes into the SET clause. The parameter for a nullable int in the non-null branch carries a value. These methods take no cancellation token, so I leave that alone rather than widening the interface. It is worth checking whether _exeQueryService is still used elsewhere in this repository. If not, the dependency could go, but that touches construction and DI, so I'll look before removing it. Also, ExecuteSqlAsync bypasses the change tracker, so any Pessoa entities already tracked in the same context would be stale. Callers that load people and then call these methods need a look.

Tests should check several things. Statistics without a category should give a total equal to all people, including non-staff, and agree with the breakdown. With a category, the total should be unchanged. A dataset with only non-staff people should no longer return the empty result. Each Mudar method should actually update rows. Moving to a new company, category or department should change the foreign key only for rows that matched the old id. A null target should set ind_Ativo to 0 for those rows and leave other rows alone.